When the server refuses the connection on port 9002, the connection check gives up instead of trying port 5060. A server that only listens on 5060 is reported as unreachable, and an extra dialog pops up. The TCP check on a host where nothing listens shows that same extra dialog before its error label. A refused or timed-out port should just count as "not reachable" so that the next port gets tried, with no extra dialog.

Today the port-check helper opens a socket, sets ReceiveTimeout and calls Connect. Its own comment says refusal or timeout throws SocketException to the caller instead of returning false. The using block still closes the socket, but the exception escapes the port attempt. So the Connect button never gets past a refused 9002 to try 5060. That escaping error probably also accounts for the single dialog the TCP test on 127.0.0.3 currently expects. I could wrap each call in the button handlers, but the helper is shared. Catching SocketException there, setting liResult to false and fixing the comment puts the fix in one place. This catch has to come before the existing catch (Exception ex), so other failures are still handled the way they are now.

The tests should pin down both paths. With a listener only on 127.0.0.2:5060, clicking ButtonConnect should raise no dialog and show LabelSeccess. On 127.0.0.3, where nothing listens, ButtonConnectTcp should now raise no dialog and still show LabelErrorTCP. The open descriptor count in /proc/self/fd should stay the same, so no socket leaks when the exception is swallowed.